The test class GestionClienteTests has its own private helper that looks up a service by tipo and inserts one when the database has none. Other test classes need the same lookup to build invoice lines, and they would each end up with their own copy. The lookup should live in one place that every test class can use, so the find-or-create rule for test services is written once and stays the same across suites. The tests in this class should behave exactly as they do today.

Today GestionClienteTests defines a private Shared ServicioId(tipo). It lists servicio rows with dbTABLAS.Listar filtered on tipo and takes the first. If none exists, it builds a servicio with tipo and descripcion both set to the given string, inserts it, and returns its id. Facturar uses it to give a factura_linea a "SERVICIO" service when the price is above zero. The refinancing test also calls it once for "REFINANCIACION", only so that the service exists before the cuotas are added to the new invoice. The helper has nothing to do with this class in particular, so it belongs with the other shared builders.

The shared test module Datos already holds NuevoCliente, which GrabacionTests uses. I am moving ServicioId there as a Public Function with the same body. I am not leaving a private wrapper here that only forwards the call, because that would keep two names for one thing. Both call sites will call Datos.ServicioId directly. Behaviour must stay identical: same filter, same insert when the service is missing, same id returned. The refinancing call will still ignore its return value, since it only needs the side effect of creating the row.

One edge case: several suites may now create the same tipo. That is fine, because the lookup finds an existing row before it inserts, so repeated calls reuse one service and do not duplicate it. GrabacionTests is being reworked at the same time and can probably take this helper later. No new test is needed, because the existing invoicing and refinancing tests in this class already exercise the lookup and should still pass unchanged.